When a ROM path that worked before is saved and tried again at the next start, and that attempt fails, the error screen offers no way out: the "Open ROM" button is missing. The user should still get "Open ROM" to pick a file, and "Proceed anyway" should retry the saved path and not leave them stuck.

Today, after a saved path is retried on startup and RomContentPackSetup.exception is set, the test asserts that GameObject.Find("Open ROM") is null. The error screen therefore leaves the user only the retry path. The log already names the path ("found at:" followed by the quoted path), so the path that was tried is known. Restoring the button means this startup case has to wire up the same controls as a fresh failure. It should not become a separate, reduced layout.

The test should pin down the whole flow. First, "Open ROM" exists after the failed retry. Next, clicking "Proceed anyway" retries the same path, shows an identical "Errors" text, and does not bring up "Loading text". Then picking the ROM stores it under LoadingBehaviour.RomPathPrefsKey and shows the same error again. I am also renaming the test so its name states that both buttons keep working. Other test files are merging overlapping cases at the same time.